The Microsoft 365 calendar converter no longer builds. It still refers to old member names for recurrence type, participant status, meeting status, calendar type, reminder type, recurrence range, week-of-month and day-of-week, and those names are not in the current calendar enums. The converter needs to speak the current vocabulary while keeping the same meaning in both directions. A recurring Outlook event, including its pattern and its cancelled or changed occurrences, must survive a trip into the CRM and back unchanged. Attendee responses, meeting status and reminders must map as they did before.

The converter turns a Graph Event into a CalendarLong and back. It marks series, exceptions and plain events through Calendar.RecurrenceType. It maps attendee responses to ParticipantStatus and sets CalendarType and MeetingStatus from the participant list. It keeps a single reminder, and it translates RecurrenceRange and WeekOfMonth into Graph's range and pattern types. Every one of these steps names enum members such as RecurrenceType.Series, Exception_Deleted, ParticipantStatus.Forwarded, MeetingStatus.Organizer, RecurrenceRange.PATTERN_EndOn and WeekOfMonth.NONE. The calendar model now defines RecurrenceType as NonRecurring, InSeries, OutOfSeries, OutOfSeriesException, and ParticipantStatus as NotAcknowledged, Accept, Maybe, Decline, Action. MeetingStatus has None, Sent, Received and Canceled. So the old names cannot resolve.

I'm renaming member by member and keeping each meaning. A series becomes InSeries and a plain event becomes NonRecurring. For exceptions, the enum's summary speaks only of one changed or deleted occurrence without tying either to OutOfSeries or OutOfSeriesException, and the deleted branch takes OutOfSeries and the changed one takes OutOfSeriesException. For participants, Tentative maps to Maybe, Accepted and Organizer map to Accept, Declined to Decline, NotResponded to Action, and anything else to NotAcknowledged. ConvertParticipantStatus has to invert exactly those pairs, and the comments that explain the round trip need to name the new members.

MeetingStatus is the one place where a rename is not enough. The converter needs a declined state for both the organizer and attendee branches, and the enum lacks one. So I'm adding Declined to MeetingStatus and not folding it into Canceled, because a cancelled meeting and a declined one mean different things. The organizer case becomes Sent and the attendee case becomes Received. CalendarType.Normal becomes Appointment. I'm aliasing CalendarType to the Calendar namespace explicitly, since the name probably also resolves to another type through the existing usings, much as RecurrenceType already needs an alias. I still need to confirm that ReminderType.Display is the member that corresponds to the old Audio reminder. All three reminder sites, the import, the export filter and the merge, must use the same member, or reminders will duplicate or vanish.

The range and week mappings need care at the edges. NoEndDate maps to NoEnd, SeriesLength to Numbered and EndDate to EndDate, and only EndDate sets the pattern end date. ParseWeekOfMonth relies on WeekOfMonth names from Zero up to Last matching WeekIndex names, compared case-insensitively. Zero has to stay the null case, and the range check must stay strictly above Zero. Otherwise EnumUtils.Parse would be asked for a WeekIndex called Zero. ConvertRecurrenceFrequency picks absolute versus relative monthly and yearly on WeekOfMonth.Zero, and the Graph-to-CRM side must return Zero in the same cases so the choice holds. DayOfWeek.EveryDay replaces All for the daily collapse.

Other code still uses the old names. The recurrence extension that builds Recurrence from a Graph pattern needs the same range and week renames. The header sync service switches on its own RecurrenceType and probably needs a look for how the Module calendar stores it. The model classes may also need small adjustments so that the test below can build a CalendarLong cleanly.

A test should run a relative-monthly series every two months on the second Tuesday, with an end date and one cancelled occurrence, through both conversions. It should assert InSeries on the master and OutOfSeries on the deleted exception, with its original date. It should check the frequency, interval, week, day and EndDate range on the CRM side. On the way back it should check RelativeMonthly, interval 2, WeekIndex.Second, Tuesday, the end date, and a cancelled exception.